The PNG dimension reader in PodGif uses cryptic local names, a header buffer `h` and a height `hh`, that look alike and are easy to mix up. Rename them so the method reads clearly to the next maintainer, without changing what it returns.

The method opens the file, reads 24 bytes into a buffer and checks that bytes 1–3 spell the PNG signature letters. It then assembles big-endian width and height from offsets 16–19 and 20–23. Any short read, bad signature or exception gives (0,0). The logic is fine. The trouble is naming: the buffer is `h` and the height is `hh`, so a reader can easily take `h` for height or misread an index expression. I am renaming the buffer to `head` and the height to `height`. I keep `w` because it is unambiguous next to `height`. A fuller refactor, such as a shared big-endian helper, is more than this cleanup needs.

Behaviour must stay byte-for-byte identical. The read length, signature checks, shifts and the catch-all stay as they are. A test should confirm that a valid PNG still yields its width and height and that a truncated file still returns (0,0).